The protocol output breaks when it runs on a platform whose line ending is not CRLF. Creditor names and invoice comments are not split into their 20-character pieces, so whole wrapped text lands in one cell. Wrapping should work the same on every platform.

WrapString builds its result with StringBuilder.AppendLine, which ends each line with Environment.NewLine. The callers that format the creditor name and the invoice comment split that result on vbCrLf. On Windows the two are the same, so nothing goes wrong. Where Environment.NewLine is just LF, though, the split never matches. RemoveEmptyEntries then leaves one piece holding the whole wrapped text with LFs in it, and that breaks the 20-character column layout and the row count.

One fix would be to have WrapString append vbCrLf explicitly. I'd rather keep AppendLine and make both Split calls use Environment.NewLine, so the producer and the consumers agree by construction. I'll also fix the comment in WrapString that says callers split on vbCrLf. Empty input still returns "", and the existing guards still supply a single "" piece. Any other caller that splits WrapString output on vbCrLf probably needs the same change, and I should check for those. A test should assert that a long name splits into pieces of at most 20 characters and that none of them contains a newline.